When the knob slide switch inputs for T2 and T3 are loaded, they are named with the long macro name instead of the short "T2" and "T3" names. Those inputs should carry the short names while keeping their current abbreviations, so their names match what is expected elsewhere.

Right now `LoadKnobSlideSwitchT2` and `LoadKnobSlideSwitchT3` call `LoadDefault` and then set the input's Name from `Macro.KnobSlideSwitchT2.ToString()` or `Macro.KnobSlideSwitchT3.ToString()`. The Name therefore holds the full enum member name. Anything that looks up these inputs by their short name probably fails to match. I want the Name to be "T2" or "T3". The Abbreviation should keep coming from the KnobSlideSwitch members' descriptions.

I'll use `nameof` on the short macro members rather than string literals, so that a rename fails at compile time. Renaming the KnobSlideSwitch members themselves would also change the Abbreviation lookups and any other place that uses those values, so I won't do that. Configurations saved with the old names still need a look. The same mismatch appears for the manual siren and low-power inputs, and I'm changing those in the other controllers in the same way. A test should load each input and check that Name is exactly "T2" or "T3", that Abbreviation still equals the KnobSlideSwitch description, and that reloading does not stack instructions onto the input.